When an invoice XML is built from an embedded template, every value returned by the resolver is XML-escaped before it goes in. That suits plain text, but some keywords need to supply a ready-made XML fragment, such as a generated block of elements. Escaping turns those fragments into literal text, so the output is wrong. A resolver needs a way to mark particular keywords whose values go in unchanged. Every other value must still be escaped as it is today. Existing callers and resolvers must keep working without changes.

Today InvoiceProducer.Generate reads the template from the calling assembly and runs ApplyTransform, which finds each '@' token and appends SecurityElement.Escape(resolver(value)). Post-processing then runs on the substituted text, and the result is checked for well-formedness. Every value is escaped without exception, so a resolver that returns markup ends up with entity-encoded angle brackets. The document still parses, but it no longer has the intended structure.

I'll let the resolver decide per keyword. On InvoiceResolver I add a virtual IsRawXml(keyword) that returns false by default, and I make ApplyPostProcessing virtual too so subclasses can override both. Generate passes resolver.IsRawXml down. ProcessTemplate gets it as an optional last parameter defaulting to null, so any direct caller of that public method still compiles and behaves as before. In ApplyTransform, a null predicate or a false answer keeps the escape path, and a true answer appends resolver(value) unchanged. I considered having the resolver return a marked value instead. A separate predicate is simpler and leaves Resolve's string contract alone. Raw fragments are only checked when the whole result is parsed for well-formedness, so a resolver that marks a keyword raw has to supply well-formed markup itself. Post-processing still runs after substitution, so it sees raw fragments as they are.

Generate relies on Assembly.GetCallingAssembly. If the JIT inlined Generate into a caller, the calling assembly could come out wrong, so I'll mark Generate with MethodImpl(NoInlining) now that I'm touching it. Any resolvers that should emit fragments probably need to override IsRawXml, and that still needs a look. Tests should check three things: a raw keyword's markup appears as real elements, a non-raw value containing '<' or '&' is still escaped, and a resolver that doesn't override IsRawXml gives the same output as before.